Two control bugs in the platformer player. First, loading a checkpoint saved with no bullets leaves the gun active if the player picked it up afterwards, and the gun pickup stays gone. Second, releasing the opposite direction button while moving stops the player. The gun and its pickup should match the checkpoint, and only releasing the active direction should stop movement.

Today LoadCheckpoint restores bullets from cp but only ever turns the gun on when bullets is above zero. It never turns it off. So if the player grabs a gun after the checkpoint and then dies, they respawn still armed with zero bullets, and the pickup they took is still hidden. I set gun active to exactly bullets > 0. When lastgun is set, I show it again when bullets <= 0 and hide it otherwise, so the pickup comes back for another try. Whatever records lastgun on pickup probably lives elsewhere and needs a look.

LeaveNav clears the Move animation and move for any release, and only the Idle reset is guarded by playerState matching n. So letting go of a stale opposite button still freezes the player while they hold the other direction. The direction value appears to be the sign of the int cast of playerState. When playerState is the negation of n, I return early and leave move and the animation untouched. Tests should cover respawning with zero and with positive bullets after a gun pickup, and releasing the opposite button while moving.